Calling Vibrate with VibrationIntensity.None on Android throws a KeyNotFoundException instead of doing nothing. None should simply mean "no vibration," so callers can pass it in config-driven or conditional code without guarding it themselves or crashing.

Right now Vibrate returns early only when Data.Vibration is off. Default goes to Handheld.Vibrate. Every other intensity is looked up in _androidFeedbackKey, which holds Soft and Normal (both 0) and Hard (1) but no entry for None. Its own doc comment admits that an absent intensity such as None makes Vibrate throw KeyNotFoundException. So None, which ought to be the quiet option, is the one value that crashes.

I'll fold None into the existing early return beside the Data.Vibration check, so it never reaches Handheld.Vibrate or the dictionary. Mapping None to some haptic constant in the dictionary would be wrong, because any value there still triggers feedback. Using TryGetValue would also hide real gaps for intensities added later. Both doc comments need updating to say None sends nothing. A test should show that Vibrate(None) does not throw and does not vibrate, even with Data.Vibration on, and that Default, Soft, Normal and Hard behave as before.